Monster skill code uses inconsistent and unclear names for the same things. The same "lock items during the skill, unlock afterwards" switch appears as CRV/CRVI, SkillRush/StopSkillRush, Idle|SenseBuff and more, and bullets are spawned under several different unit groups. This makes it hard to tell what each skill does to the player's skill box and hard to keep start and stop symmetric. Every monster skill, including this one, should express its intent with one consistent vocabulary.

This skill (MonsterSkill107) locks the skill box with SkillBoxOption.CRV in startWithUnit and unlocks it with CRVI in stop. Sibling skills do the same job under other names, such as SkillRush/StopSkillRush, Idle|SenseBuff or the long SKILL_BOX_OPTION__ constants. MonsterSkill108 pairs CRV|III with CRVI|II for the attack side as well. I am moving every skill onto DisableItem/EnableItem and DisableAttack/EnableAttack. For this file that means DisableItem on start and EnableItem on stop. I keep the calls where they are, so stop still restores the option before the guarded playOverAction and base.stop.

The unit groups get the same cleanup. The bomb bullet spawns under UnitGroup.Bullet, and the hero check in checkContactUnit compares against UnitGroup.Hero, so contact with the hero is still ignored. The prepare action's damage type changes from ONLY_HURT_HERO to DamageType.Continue. That is a rename as well as a possible change in meaning. I still need to check that Continue gives the behaviour the prepare phase relies on, with triggerDamageWhenContact left false. Every remaining user of the old enum members has to move in the same pass or the build breaks. A test should confirm that start followed by stop leaves the skill box in its original state for items and attacks. It should also confirm that a dash does not end on contact with the hero, and that bullets register in the Bullet group.